When a saved game's inventory is loaded, the inventory's own loading fills its lists without updating the resource and consumable counters or the on-screen monitors. Counts behind Q, W, E and the monitors then disagree with what is held. Loading should keep all of these in step, wherever it is used.

Right now `LoadInventory` appends parsed items straight to `resources` and `consumableItems`. This skips `AddResource`'s capacity check, the `ResourcesCounter` and consumable counter updates, and the monitor refresh. The save loader works around that. It parses into a spare `Inventory(int.MaxValue, false)` and then feeds each item through `player.inventory.AddResource` and `AddConsumable`. That fixes only this one call site and leaves the root cause in place. I'd rather make `LoadInventory` go through `AddResource` and `AddConsumable` itself, so that the loader can call `player.inventory.LoadInventory` directly.

Once loading goes through `AddResource`, a spare or unmonitored inventory would start writing to `ResourceMonitor`. So that update needs an `isMonitored` guard. `EmtyResources` should refresh the monitor text to zero for the same reason. Loading is now also bound by the player inventory's capacity, and items parsed before a failure will be counted. I still need to check that the player inventory is empty before a load, since loading appends. A test should load a save and assert that the counters and monitor text match the lists.